Deleting a photo misbehaves when the app runs on Linux or macOS, for example under the new UI test suite. The date read for the deleted file comes back empty (year 1601), and the drive check rejects ordinary rooted paths such as "/home/..." as an invalid path selection. Delete should work on Unix the way it does on Windows.

DeletePhoto builds a FileInfo from the selected node and reads its properties later, after the file has already been renamed away from that path. FileInfo loads its attributes lazily on first access, so by the time PhotoDate is read the file is no longer at that path. The date then comes out as the default year 1601. Calling fInfo.Refresh() right after construction captures the dates while the file still exists. That is cheaper than re-reading the date from wherever the file ends up, and it leaves the later logic untouched.

The removable-drive check only accepts paths where ":\" sits at index 1. On Unix there are no drive letters, so every path falls through to "Invalid path selection". Here VolumeSeparatorChar is '/', so I also accept paths that start with "/". For those, Substring(0, 1) yields "/", which DriveInfo can resolve. UNC paths should still be rejected.

A test should delete a photo from a temp directory on Unix and confirm the recorded date is correct and that no exception is raised.